The Customers page writes diagnostic lines to the console every time it initializes and disposes. The dispose line includes a full stack trace. The template editor's Load method does the same on each load. This is leftover debugging noise that clutters the output and should go.

Right now OnInitializedAsync in Customers prints "DBGCUST init" plus the instance hash right after subscribing to CloudState.Changed. Dispose prints "DBGCUST dispose" with the hash and Environment.StackTrace before disposing _loadGate. Those were probably added to track component instance lifetimes while chasing a subscription or reload issue. In the template page, Load prefixes its real work with a "DEBUGLOAD" line that indexes into the split stack trace. That line sits on the same line as the Template assignment, so I have to keep that assignment intact.

I'm deleting only the Console.WriteLine calls. The subscribe and unsubscribe, the try block, the _loadGate disposal and the Clone/FirstOrDefault logic all stay exactly as they are. Routing these through a logger instead isn't worth it, because they were temporary probes. Nothing behavioral should change. Existing tests should still pass, and a quick search for the DBGCUST and DEBUGLOAD markers should turn up none.